The accessors in EncodedResources decode a shared byte table with a shared encoding, but neither is defined anywhere, so the XmlAccess code cannot build. It should compile, and every accessor should return a harmless string of the expected length instead of failing.

Each accessor in EncodedResources probably casts a shared object to byte[] and another to System.Text.Encoding, then calls GetString with a fixed offset and count. Neither shared value is declared, and the real table is not in the repository. I keep both as object-typed statics, EncodedData and TextEncoding, so the existing casts compile unchanged and I don't have to rewrite hundreds of accessors. A static constructor fills them with a zero-filled byte[30952] and Encoding.Unicode. EmbeddedStrings in App.Import gets the same treatment, and the doc comments match.

The length has to cover the farthest offset plus count, or GetString throws ArgumentOutOfRangeException. Because slices overlap and nest, as the class comment warns, I still need to check the largest end point rather than the last accessor. With UTF-16, zero bytes decode to NUL characters of half the count, and an odd count probably yields a replacement character. A test should call every accessor and assert that none throws and that each result's length is half its count.